The DB loading code is harder to read than it needs to be. A throwaway `int a` holds the parsed LEVEL value before it is assigned to `Schema.Level`, and a local alias `desFullPath` just copies `dbFullPath` before being passed to `UIDB` and used in the error message. Clean these up so the load path reads directly, with no change in behaviour.

Right now `updateDone` and the load block each parse `db["LEVEL"].GetValueByString()` into a temporary `a` and then assign it to `Schema.Level`. The temporary adds nothing. The load method also declares `desFullPath = dbFullPath` right after computing `schemaFullPath`, and then uses `desFullPath` for the `UIDB` constructor and in the `FatalErrorManager.Report` message. That alias makes a reader wonder whether the path gets changed somewhere, but it never is. I'll assign the parse result straight to `Schema.Level` and use `dbFullPath` directly.

I could pull the LEVEL parse into a small helper, since the same expression appears in two places. But it's a single line, and a helper felt like more than this cleanup calls for. Behaviour stays the same. `int.Parse` can still throw inside the load try block, and that exception still goes to `FatalErrorManager.Report` with the same path in the message. In the event handler nothing catches it, same as before. No test should change. A simple check is that loading still sets `Schema.Level` from LEVEL, and that a bad DB path reports an error containing `dbFullPath`.